The HDR power-mode status check misbehaves in two ways. While the main window is in normal state, every timer tick starts a new background check, even if the previous one is still running, so slow monitor reads pile up and overlap. Separately, when auto-HDR re-reads the previous Splendid mode after its delay, a mode equal to the limit is treated as invalid and retried, though it should be accepted.

Right now HDR_PowerMode_CheckStatus spawns a fresh thread running ChcekHDRPowerStatus on each tick whenever mainWindow.WindowState is Normal. Nothing stops those threads from overlapping. If a check takes longer than the timer interval, which is plausible with VCP monitor calls, several run against the monitor at once. I want a single in-flight check. A lock held inside ChcekHDRPowerStatus would only queue the extra threads, so I'll use an int field set with Interlocked.CompareExchange in the tick handler and skip the tick if it's already 1. The thread body resets the flag to 0 in a finally block so an exception can't leave it stuck, and since the flag is claimed before Start, a tick that finds it set just skips. I should check that Interlocked's namespace is imported.

In the auto-get-HDR retry loop, the re-read of CurSpldMode breaks only when it is above 0 and strictly below modeLimitation. A mode equal to modeLimitation is probably a real selectable mode and should end the loop, so the upper bound becomes <=. A test should show that a value at the limit is accepted while 0 still triggers a retry, and that a tick during a running check starts no second thread.